The QR code creator can put the code into its built-in frames or a custom coloured frame, but it cannot use a picture of my own as the frame. I want to pick a PNG, BMP, JPEG or GIF file, have the QR code drawn into it, and see the result on the frame tab. If I cancel the file picker, my current frame choice should stay as it is. Once a picture frame is chosen, it should stay applied when the QR code is regenerated, without asking me for the file again.

Today the frame options all draw their own frame, including the custom frame dialog, which fills a 1000 x 1000 bitmap with a colour and writes text into the top 150 pixels. Nothing lets the user supply the frame image. The form already has a preview picture box for this, pictureboxFramePreviewCustomImageFrame, and a menu entry for it, but no handler does the work. Global.whichFrame records the active frame, and RenderQrCode probably re-runs the matching frame handler after the code changes. So the new handler has to serve two callers: a user click, and a re-render.

I tell them apart by the sender. A PictureBox or ToolStripMenuItem means the user clicked, so I open an OpenFileDialog filtered to png, bmp, jpg and gif and load the chosen file into the preview box. A null sender, which is what RenderQrCode passes, skips the dialog and reuses the image already shown. I could add a separate "reapply" method, but the other frame handlers already follow this shape, and RenderQrCode can then treat this frame like the others. On cancel I return before setting Global.whichFrame to "Custom Image Frame". That way the earlier choice and the earlier frame image stay untouched.

The compositing copies the frame image, then draws pictureBoxQRCode.BackgroundImage into a rectangle inset 150 pixels on each side, giving width − 300 by height − 300. The 150-pixel margin matches the band the colour frame keeps free at the top. The result goes into pictureboxQRCodeFrame in Zoom mode, and I switch to tabPageQRCodeFrame so the user sees it. I also reset pictureBoxCustomFrame to its InitialImage, so the custom colour frame preview no longer looks selected. I still need to look at how other handlers clear their own selection state. I also need to confirm that the null-sender path is only reached after an image has been loaded, because the preview image is used without a check.

Beyond this handler, the designer has to wire the Click event of both the preview picture box and the frame menu item to it, and RenderQrCode needs a branch for "Custom Image Frame". Tests should cover four cases. First, cancelling the dialog leaves whichFrame and the displayed frame unchanged. Second, choosing a file sets whichFrame and shows a composite the size of the chosen image, with the QR code inside the 150-pixel inset. Third, a null-sender call redraws with the new QR code and opens no dialog. Fourth, images smaller than 300 pixels on a side, where the inset rectangle would have a negative size, need a look.